The car test fixture puts its BoxCollider directly on the car's root object. A real car keeps its collider on a child body object, so tests built on this fixture miss that arrangement. The fixture should build the car the way the game does, and the car code should still behave correctly with it.

Today the Car helper in CarTests resets the host and creates an inactive "car" object. It adds a BoxCollider, a Rigidbody and the RouteCar component to that same root object. Any code that looks for the collider on the root, or compares hit colliders against the car's own GameObject, passes here for the wrong reason. With a child collider, hits report the child rather than the root. So self-hit filtering or tag checks may behave differently, and the test should exercise that.

I'll create a child named "Body" under the car with the Obj helper, at local zero, tagged "car", and put the BoxCollider there. The Rigidbody and RouteCar stay on the root. Tagging the child "car" too keeps any tag-based checks consistent. I'll update the summary comment to say where the collider lives. RouteCar's sensor and collision handling probably needs a look to confirm it resolves the car through the attached rigidbody or parent, not the collider's own object. The existing sensor tests should still pass with the body on a child.